After a flash attempt the Intermec ED40 device clears its serial handle but never closes the native connection, so the connection leaks until the caller reconnects. Disconnecting can also race the poll timer, which may read with a handle that is being closed. Flashing and disconnecting should close the connection cleanly.

Right now the flash routine ends by setting m_jdkSerialHandle to 0. The comment there says the caller must reconnect, for example with ReconnectForFlashing, but JdkSdkIntermecDisconnect is never called on that path, so the native side probably stays open. Disconnect does call the native disconnect and zero the handle, but it does this without holding mDataReceivedMutex. The data-received poll takes that mutex, so a timer tick can land between the native close and the reset of the handle. I'll make Disconnect take mDataReceivedMutex around the native call and the handle reset. Then the flash path can call Disconnect(ref sResults) instead of zeroing the field itself, which keeps one close routine rather than a second copy of it.

The flash path releases the mutex before this call, so Disconnect can take it again without nesting. .NET mutexes are reentrant for the owning thread anyway. I still need to check whether Disconnect writes to sResults on failure and overwrites the flash message the caller reads. It also matters what the native call does when the handle is already 0. A test should check that the handle is 0 after flashing, whether it succeeded or failed, and that reconnecting afterwards works.